The Versus Action placement game, when actually played, starts with no in-game missions, unlike a season game. Played placement games should get and keep their in-game missions the way season games do. A following match-server game must not inherit them.

Right now, when A_VERSUS_PLACEMENT_MATCH_START comes back OK, the handler goes straight to OnMatchMode for MyClub_Versus, opens the loading page and loads GamePlayScene. Nothing sets up missions for that game, so the in-game mission lists stay empty during a played placement game. My fix is to call DummyDBInGameMission with InGameMissionDB.Flag.Versus_Action before the match mode is set. I only do this when matchDataMgr.playTypeBegin is Match.PlayType.Play, because a placement game that is not played by the user should not get missions. Building the missions here, at the point the start reply arrives, seems cleaner than building them in the generic match-start path, which other modes share.

The edge case is what comes next. If a match-server game follows, it would reuse the same matchDataMgr and pick up these leftover missions. So the net start path has to call RemoveGameMission right after it sets NetPlay. The test should check two things. After a played placement game, the versus rows should give three missions when batting and three when fielding. After the following server match, isUseMission should be false.